The IO components no longer build against the current Rhino SDK. The members of ObjectSectionAttributesSource have been renamed, and the Object Section Style component still uses the old names. The component needs to compile again and behave as before. The Source parameter descriptions should keep listing the numeric codes with the labels By Layer, By Object, By Parent and By Clipping Plane. When only a section style is supplied, the source should still default to By Object. Users' definitions and the text they see in the component should not change.

Right now the component refers to ObjectSectionAttributesSource.SectionAttributesFromLayer, SectionAttributesFromObject, SectionAttributesFromParent and SectionAttributesFromClippingPlane in three places. Two are the Description strings of the Source parameters: one optional, one not, in two separate parameter definitions. Each formats the enum values with :D so the numeric code appears next to its label. The third is in the solve path. When AnyHasValue(source, mdlSectionStyle) is true, a new Value is built, and a missing source falls back to the object option. The SDK now exposes these members as FromLayer, FromObject, FromParent and FromSectioner, so the old references no longer resolve. That is the whole cause.

I'm going to point each reference at its renamed member rather than hard-code the digits in the descriptions or cast integers. With :D, the descriptions take their numbers from the enum itself, so they can't drift from what the SDK accepts. The clipping-plane member is now called FromSectioner, but I'm keeping the user-facing label "By Clipping Plane". The label is what users read and match against, and renaming the enum member is no reason to change it. I'm assuming the underlying numeric values didn't move along with the names. That needs a quick check, because a shift would change what existing integer inputs mean.

Other places in the project probably use the old member names too, so they need a search. The same SDK update apparently also made a bare Plane reference in a point component ambiguous, which gets qualified as Rhino.Geometry.Plane. A test should place the Object Section Style component and supply only a model section style. It should then check that the resulting source is By Object and that the solve raises no errors. A second check should confirm the Source description still lists the four codes with their labels.